In the SNES Breath of Fire editor, the magic tab shows its "Found your magic stats / HP restore amount / strength amount" popups even when no spell was actually found, so the name field stays empty. This is misleading, because it tells the user to start editing when nothing was loaded. These success popups should only appear when a spell was really found.

There are three search routines in this magic-editing code: stats, HP restore amount and strength amount. Each one ends the same way. It turns the wait cursor off, and then, if disableMessageMagic1ChkBox is unchecked, it shows an information MessageBox saying the value was found and reminding the user to click 'Patch'. That condition only checks the user's preference. It never checks whether the search succeeded, so a failed lookup still gets a "Found your..." popup. I can see the routines fill nameMagicTxtBox, so an empty name there is a practical sign that nothing was found. I don't want to add a separate found/not-found flag to each routine; that touches more code than this fix needs.

I'll add nameMagicTxtBox.Text != "" to each of the three conditions. That keeps the checkbox behaviour as it is and suppresses the popup when no spell name was loaded. One edge case still needs a look: if the text box keeps a stale name from an earlier successful search, a later failed search could still show the message. I should check whether each routine clears the box first. For testing, I'd confirm that an unmatched search shows no popup, a successful search with the checkbox unchecked shows it, and a checked box suppresses it either way.